Saving an ArtigoTipo inside a SqlConnectionTransaction can go wrong today. The "does this record already exist" check runs outside the caller's transaction. Inside a transaction, that check can block or can miss rows the transaction itself has just written, so Save may try an insert where it should update. The check should run on the caller's connection and transaction, so Save behaves correctly inside a transaction.

Right now the transactional Save overload decides between Insert and Update by calling ArtigoTipoService.Exists with connection_.ConnectionString. That probably opens a fresh connection, separate from the one the transaction holds. The lookup then has no view of uncommitted rows written earlier in the same transaction. It can also wait on locks that the transaction holds on artigostipo. The result is either a wrong IsNew, which leads to a duplicate insert, or a stall. Insert and Update already take the SqlConnectionTransaction, so only the existence check is out of step.

I'll add a private helper that calls connection_.Open(), runs the COUNT(*) on connection_.Connection with cmd.Transaction set to connection_.Transaction, and returns true when the count is above zero. I'm not changing the shared Exists signature, because other callers probably depend on it; that needs a look before touching it. The query filters on [ano] and [tipo], and objT.id is passed as the tipo parameter. It's worth confirming that this matches the filter the existing Exists uses. A test should insert a row and then call Save again on the same object within one uncommitted transaction. The second call must take the Update path and must not block.